Saving a category from Category.aspx currently does nothing. The save page has no handler for the posted form, so categories cannot be added, renamed, moved or deleted from the admin. The save page should handle adding, modifying and deleting. A category that is moved should take its whole subtree with it, and the depth and ancestry data of that subtree must stay correct. A category that still has subcategories or products must not be deletable. SEO folder names should be unique and should get their folder created. Product counts should be recounted after each change. Without all this, the shop's category tree cannot be maintained.

The category save page's class has its regions but nothing that reads the posted form. The product save page and the product list page each get a page-init routine, and so does the card page. This class needs the same kind of routine. It reads HtmlShop_Action, categoryid, ClassName and ParentID, and it rejects any action other than Add, Modify or Del with a MessageError.

For Modify and Del, I first load the current row (ParentID, ParentStr, Depth) by classid. If the row is missing, I stop with "分类不存在。". Del refuses while HtmlShop_Class has rows whose ParentID is this id, or HtmlShop_Product has rows whose classid is this id. Otherwise it deletes the row, calls UpdateClassProNum and shows a message. For Add and Modify, the name is required. ParentStr and Depth come from the parent: a root category gets "0" and 0. A child gets the parent's ParentStr plus "," plus ParentID, and the parent's Depth plus one. If the parent's ParentStr comes back empty, the parent does not exist. SortID is the parent's largest SortID plus one, so the category lands last.

The hard part is Modify with a new parent. I have to reject a parent that is the category itself or one of its descendants. The check is on ParentID equal to categoryid, or on categoryid appearing in the new ParentStr. Each descendant's ParentStr begins with the category's old ParentStr, followed by its own id. I could walk the tree row by row in code, but one UPDATE is simpler. It matches rows WHERE FIND_IN_SET(@id, ParentStr), swaps the old prefix for the new ParentStr using CONCAT and SUBSTRING on LENGTH(@oldstr), and shifts Depth by the new depth minus the old. The category row itself is then updated with the new name, parent, ParentStr, Depth and SortID. When the parent is unchanged, only ClassName is updated, so the category keeps its place and SortID.

For the form values I use parameterized MySqlConnector commands rather than building strings. GetTabField takes a raw WHERE clause, so I only pass it ids that have already gone through CLng, and the SEO name only after FormatSQL. After the save I work out ClassSeo. It is getEnglish of the posted value, or, when that is empty and ClassSeoISPY is "1", the pinyin of the name. If another classid already uses it, the category's id is appended. For Add, the id comes from LastInsertedId. When ClassSeo is non-empty, I create the folder under ClassSeoFolder. Then I call UpdateClassProNum, close the connection and show a success message with the name passed through Server.HtmlEncode. Every early exit closes the connection before MessageError.

Some edge cases need care. On Add the lookup with categoryid 0 returns no rows, and that must not count as an error. The ParentID comparison goes against the loaded DataRow value. The rename-only command is given parameters it does not use. MySqlConnector probably tolerates that, but it is worth confirming. A Modify with no SEO value and pinyin turned off writes an empty ClassSeo.

Tests should cover these cases. A root add gets ParentStr "0" and Depth 0, and a child add gets "0,parent" and depth 1. Moving a category with grandchildren rewrites every descendant's ParentStr and Depth consistently and places the category last under the new parent. Moving a category under its own child is rejected. Delete is refused while children or products exist. A duplicate SEO name gets the classid suffix.